The clientServer helpers in itLib.func leave resources undisposed. The by-id and list fetches, the create (putNewAsync) and modify (putModifyAsync) calls, and initAsync each create an HttpClient or a model2 database context and never release it. The POST and PUT responses are also left open. Under repeated calls this leaks sockets and connections, and it can exhaust them in long-running clients. Each call should release what it opens when it finishes, with no change to the results callers get.

Right now every API method in this area makes a new HttpClient with a plain var and lets it fall out of scope without disposing it. The GET paths already wrap the response and its content in using blocks, but the client itself stays open. In putNewAsync and putModifyAsync, only response.Content is disposed, not the HttpResponseMessage that PostAsJsonAsync or PutAsJsonAsync returns. initAsync creates a model2 context, adds to clientServers and calls SaveChangesAsync, but never disposes the context, so its connection lingers until finalization.

The smallest fix is using declarations (using var) on each of these locals. They then live to the end of the enclosing method or block, which covers the awaits and the content reads that follow. A shared static HttpClient is the better long-term pattern for avoiding socket exhaustion, and the code invites that refactor because every method builds its own client. But that changes lifetime and configuration semantics across the class, so I keep this change local and behaviour-preserving. Using declarations need C# 8 or later. `model2 db = new()` already relies on target-typed new, so the language version is probably fine.

One edge case matters. If initAsync returns `inc` or data loaded through `db` after disposal, lazy-loading proxies would fail. The returned entity is probably just the tracked `inc`, so that still needs a quick check. A test should call putNewAsync and initAsync repeatedly and confirm the results are unchanged and no object-disposed exception appears.